On the time-keeping screen, two things go wrong. A grid column with no editor attached crashes the numeric-formatting pass. The organization picker opened from the keyword field is also made a child of the main window before it is shown modally, which breaks the dialog. Columns without an editor should just be skipped, and the picker should open as a normal modal dialog over this form.

In the column loop, the custom number-format block reads grcol.ColumnEdit.DisplayFormat.FormatType directly. The existing comment already admits that a column with no ColumnEdit fails there. Plain bound columns often have no repository editor, so the loop throws a null reference. I'll add a null check to the same condition so such columns skip the numeric block. I'll keep the rest of the block as it is and update the comment to say these columns are skipped. The cast inside the block still assumes every numeric-format editor is a RepositoryItemTextEdit. That deserves a look later, but it is a separate issue.

The organization picker, FrmDm_Hr_Organization_List, has its MdiParent set to GARRERIAMain.MainWindow and is then opened with ShowDialog(this). WinForms does not allow an MDI child to be shown modally. The fix is to stop assigning MdiParent and let ShowDialog(this) set the owner. A test should load a grid that has a column with no editor, and open the picker and confirm it with OK so the keyword text updates.